The skin selection methods compare `current_game_state` against the `STATE_SHOWCASE_SKINS` name. The rest of the `A_Game_Loop` partial class is moving to plain numeric state values. Examples are the animation showcase checks and the purchase-menu state set in `open_in_app_purchase_menu`. The skin checks need to match, so the project builds consistently. Skin choices must behave exactly as before, both in the skins showcase state and outside it.

Right now `set_skin_option_1`, `set_skin_option_2` and `set_skin_option_3` each test three things: whether skins are unlocked, whether the selection falls within the free range, or whether `current_game_state` equals `STATE_SHOWCASE_SKINS`. If any holds, they call the matching `player.change_skin_option_N (true, selection)`. Otherwise they call `open_in_app_purchase_menu`. The other parts of this partial class are switching from named states to literals: `STATE_SHOWCASE_ANIMATIONS` becomes 23 and `STATE_IN_APP_PURCHASE_MENU` becomes 19. Once that happens, the named skins-showcase state would be the last reference of its kind, and probably one that no longer resolves. I'll use 24 in all three methods so the whole class compares `current_game_state` the same way. Reintroducing a single constant only here would leave the class inconsistent.

The risk is the number itself. I still need to check that whatever code enters the skins showcase assigns exactly 24, and that 24 doesn't collide with 23 or 19. Only the state operand changes; the free-range comparisons and the calls stay as they are. A test should pin down two cases. In state 24, any selection reaches `change_skin_option_N`. In another state, without skins unlocked, a selection outside the free range opens the purchase menu.